The lookup handler in the dnsip page is hard to follow because its locals have meaningless names. The connection string is called `cs`, the WHOIS server returned by `FindDnsServer` is `newstr`, and the two query results are `newstr1` and `newstr2`. Anyone maintaining the IP/domain WHOIS branch has to trace every use to work out what each one holds. The variables should have names that describe their contents, consistent with the naming used for the same connection string elsewhere in the project. The page's behaviour and output must stay exactly the same.

Right now the handler builds a Jet OLEDB connection string from the "jalvatro" config section's "database" entry. It passes that string, the entered domain and the selected score text to `search.FindDnsServer`, and stores the result in `newstr`. If `newstr` is "none" it shows the "cannot locate WHOIS server" message. Otherwise it calls `QueryWhois` on port 43. For the IP case the last argument is 999 and the result is prefixed with the `locator.ipsearch` output. For everything else the last argument is 0. None of the names `cs`, `newstr`, `newstr1` and `newstr2` tell the reader what they hold. The 1 and 2 suffixes also suggest the two results are different kinds of thing, when both are just the WHOIS reply.

I'm renaming them to `connstr`, `server` and `whois`. That matches the data page, where the same connection string gets the same rename, along with the `cs1` parameter of `conndata` becoming `mode`. The two branches can both use `whois` because each declaration is scoped to its own branch of the inner if/else, so there is no clash. I'm not pulling the repeated `ConfigurationSettings.GetConfig("jalvatro")` expression into a helper, even though the code invites it. That would go beyond a naming cleanup and make it harder to confirm that behaviour is unchanged.

Nothing observable should change. The "none" comparison, the port 43 argument, the 999 and 0 arguments, the "<br><br>" separator and the error text all stay as they are. A test should confirm that both the IP path and the domain path still produce the same `result.Text` as before, and that the "none" path still shows the error message. I also need to grep the file for any leftover reference to the old names.